Two tests, one in the CTC2 tests and one in the report tests, drive the CTC2 database form the same way. Each one checks a set of CTC2 files and then runs the custom query that counts female patients. That setup is copied word for word in both places, so any change to how files are checked or to the query has to be made twice and can drift. The tests should share a single way of doing this setup, and their behaviour should stay as it is.

Today the lambda passed to OnCtc2Db in the CTC2 test does all of the setup inline. For each path it adds a blank item to ListFiles, adds the path as a subitem and ticks the item. It then sets ComboIndicator to "CustomQuery", puts the female-patient count SQL into CustomQuery and clicks cmdRun. The report test passes the same block into Ctc2Tests.OnCtc2Db. The two tests differ only afterwards, in how they read ListView1. One builds text from the first subitem, SubItems(3) and the last subitem. The other joins every column whose width is not zero.

I want to move the shared part into a Shared helper on Ctc2Tests that takes the form and the paths. I'm putting it there, next to OnCtc2Db, because the report test already reaches into Ctc2Tests for OnCtc2Db, so a Shared member is the natural place for it. I'm leaving the reading of ListView1 out of the helper, since each test reads it differently. I'm also not folding the helper into OnCtc2Db, because that method takes an arbitrary action and other callers may not want this setup.

The helper must keep the exact order of the original steps: check the files, set the indicator, set the query text, then click Run. That way the existing assertions still hold, including the expected rows "02011401 CTC2 Test Facility 2|02010001 Facility Three 2". No new test is needed. The current assertions in both tests already fix the behaviour that has to stay the same.